Updating an advertiser's responsible users swaps the whole list. If the new list cannot be saved whole, for example because one entry has no username or email, the old recipients are gone and at best part of the new list is saved. A failed update should report the usual error and leave the previous list in place.

Today an update for an anunciante probably calls Delete for the company and vehicle flag and then Create for each user. Each call works on its own connection with no shared transaction. The comment in Create already admits the problem: on a failure it returns false, but rows inserted earlier in the loop are kept. An entry with a null Username or Email fails at the Trim call, and by then the old rows are deleted. The caller gets "Ocorreu um erro ao atualizar os responsáveis!" but the list is half-replaced.

I could validate the list up front. That would only catch missing fields, not database errors partway through. So I'll let Delete and Create take an optional IDbTransaction. When one is given, they run on its connection and inside it. Without one, they behave as before, so other callers still work. The update path still needs a look: it has to open one transaction, pass it to both calls, and commit only if both return true, otherwise roll back. The test sends one valid user and one user with null fields. It should pin down that the error text comes back and that profile 1 still lists only "Usuario 91792".